Outlet line files are read into raster cell indices, but only plain 2D LineString features are accepted. A line that carries Z values, or a MultiLineString, is skipped without comment, so the outlet the user drew never appears. Such files are common: GeoJSON and shapefiles from GPS, CAD or 3D tools often carry elevations, and one outlet may be stored as several parts. Lines with Z should be read like 2D lines. A multipart line should count as one outlet line made of the cells of all its parts, with clipping at the raster edge working as it does now.

Today the feature loop rejects any geometry whose `GetGeometryType()` is not exactly `wkbGeometryType.wkbLineString`. OGR gives a line with elevations a separate 2.5D type code, so a LineString with Z fails that equality and is disposed and skipped with no message. A MultiLineString fails it too. For the lines that pass, the code walks consecutive point pairs. It turns each point into fractional pixel coordinates using `gt`, clips the segment with `ClipSegmentToRaster` (setting `anyClipped` when a segment is cut or falls fully outside), rasterizes it with `Bresenham4Connected` with the ends clamped to the grid, and appends the result to `allCells`.

For the Z case I pass the type through `Ogr.GT_Flatten` before comparing, so the Z flag (and probably M as well) is ignored and the test only looks at the base type. Listing each 2.5D variant by name would work, but it is easy to miss one. Z values are never used anyway: only `p0[0]`, `p0[1]` and the matching `p1` values go into the pixel math, so the `double[3]` buffers already have room for them.

For multipart lines I wrap the segment loop in a loop over parts. A LineString reports `GetGeometryCount()` of 0, so I run at least one pass with `Math.Max(1, parts)` and use the geometry itself when there are no sub-geometries. Otherwise each pass takes `GetGeometryRef(part)`. The body of the segment loop stays as it is, with `geom` replaced by the current part. I thought about forcing the geometry into a single LineString first, but that would treat the end of one part and the start of the next as a segment and draw cells across the gap. Walking parts separately leaves the gap empty, and because every part adds to the same `allCells`, the feature still comes out as one outlet line. An empty MultiLineString also takes the single pass on `geom`. Its point count should be 0, so no segments are produced, and the existing "nothing ended inside the DEM" path after the loop probably handles it. That is worth a quick check.

Clipping is unchanged per segment, so a part that lies fully off the raster only sets `anyClipped` and adds nothing, while the other parts still count. The segment loop's `continue` now sits inside the inner loop, so it still only skips that one segment. Whatever code later reads `allCells`, for example to remove duplicate cells, should be checked to confirm it copes with cells from separate parts that do not join.

The test should use a GeoJSON file in the DEM's CRS with two features. One is a LineString with a Z coordinate on each point, which must now give a single run of cells. The other is a two-part MultiLineString whose parts sit apart on the same row, which must give exactly one line whose cells are the two runs in order, with no cells between them. The test should also check that the feature count is 2, so neither feature is dropped and the multipart feature is not split into two lines.